The language-selection list code is hard to read. The layout-height calculation stores the number of grid rows in a variable named `result`, which hides what it means, and the selection loop keeps a throwaway temporary. Clean this up so the code reads clearly, with no change in behaviour.

When the language items are built, the code sizes the parent's RectTransform from the GridLayoutGroup. It divides the item count by `constraintCount`, takes the ceiling, and stores that in `result`. It then uses `result` to multiply `cellSize.y` and, minus one, to scale `spacing.y`, and adds the top and bottom padding. That value is plainly the number of rows, so I'll rename it `rowCount`. I'm not rewriting the formula; the arithmetic stays identical. The selection loop puts `item.GetIDLanguage() == idSelected` into a local `selected` just to pass it to `SetItemSelected`, so I'll pass the comparison directly.

These are pure readability edits and fit the same tidy-up elsewhere, such as inlining locals and replacing `SingletonMB<T>.instance` with `T.instance`. Nothing outside this file depends on these local names. Behaviour shouldn't change, so the check is that computed heights and selection state are the same as before for any item count and column constraint.